When a timer closes while one opened before it keeps running, the next new timer can be put into the slot still in use. That overwrites the running countdown in the timer window. A new timer should always take a free slot. The test scene also needs a way to reach this order of events.

GetTimer steps round-robin through TimerTexts. It counts on ActiveAll to stop a slot from being reused, but ActiveAll only blocks new timers when every slot is taken. If slot 1 closes while slot 0 still runs and slot 2 is then taken, the index wraps back to 0 and lands on the running timer. I'll keep the round-robin order and skip slots whose gameObject is activeSelf. The loop can't spin forever, because ActiveAll already blocks calls when nothing is free. I prefer this to scanning from zero because it keeps the order slots are handed out in. It is probably what existing tests expect.

To reproduce this, room 2 needs a timer that starts after the three-plate run has closed its own. I'm adding a fourth sequence counter past the gate on y = 6. It has two plates and a 600 timer, like A and B. I'm also updating the header and inline comments. The test should walk Emerald through A, the run of three, C, and then back to B. It then checks that TimerText0, TimerText1 and TimerText2 show distinct times, so B's timer hasn't overwritten A's.